The observable source class still talks to its deferred-work queue and its path-lookup results through the old names. The queue field, its methods for posting work and running actions, and the property on the lookup result that holds the resolved node have since been renamed elsewhere, so this class is probably out of step and no longer builds. Bring it in line with the current names so that disposal, deferred root setup with retry, path resolution, child-existence checks and context-aware action execution all work as before, with no change in behaviour.

Today the class holds a `dispatcher` and uses it in several places. `Dispose(bool)` disposes it after `NotifyRootChanged()`. The deferred-work path calls `dispatcher.Post(ProcessDeferredWork)` when not disposed, and calls it again in the failure branch of root setup after clearing `cacheEnabled` and before throwing the `FileSystemException` that wraps the original error. `RunInFileSystemContext` calls `dispatcher.Invoke(action)` when `FspOperationContext.RunningInContext` is true, and `dispatcher.Run(action, false)` otherwise. Both path-walking aggregates read `lookup.Target` off `NodeLookupResult`. The queue now exposes `Enqueue` and `InvokeGuarded` under the field name `actionQueue`, and the lookup result exposes `Node`, so these call sites need updating. No other file is being touched, so I expect the declarations already carry the new names and only this class lags behind.

I am doing a straight mapping and not adding shims or aliases on the queue type. Aliases would keep two vocabularies alive for the same operations. `Post` maps to `Enqueue`, `Target` maps to `Node`, and both `Invoke(action)` and `Run(action, false)` map to `InvokeGuarded`. The one-argument form covers the in-context branch and the form that passes `false` covers the other. I still need to check that the one-argument overload of `InvokeGuarded` runs inline the way `Invoke` did. If its default differs, the in-context branch changes meaning. The retry in the root-setup failure path must still re-enqueue before the throw, so later passes can repeat the setup. The doc comment on `RunInFileSystemContext` should name `InvokeGuarded` in place of `Run`.

A test should check a few things. Disposing the source disposes the queue after notifying that the root changed. A failed root setup leaves the cache flag false, re-enqueues the deferred work and throws with the original exception as its inner exception. Path resolution and child-existence checks return the same nodes and answers as before. An action run both inside and outside an operation context is executed.